The TypedValueEditor constructor is changing so that every caller states where the caption label goes. The dashboard smart panels for bullet charts, sparklines, fill style and line style still use the old form and won't compile against it. These editors should keep their caption shown above the value editor, as today, so the panels look and behave the same.

Right now the bullet-chart panels build their editors with TypedValueEditor(serviceProvider, caption, reportItem, propertyName). This covers the min/max editors and the range 1 and range 2 boundary editors. The fill-style and line-style controls use the overload that takes a ComponentProperty instead. The constructor now wants a LayoutStyle argument right after the service provider. Every call site in the Dashboard smart panels has to pass one, or the build breaks. I'm passing LayoutStyle.LabelAbove everywhere, on the assumption that it matches the stacked caption-over-editor look these panels have now. I should still check that against how TypedValueEditor lays out each style.

Adding a default value to the parameter, or keeping an old overload, would save touching every call. I'd rather have each panel state its layout explicitly so it is clear at the call site. LayoutStyle lives in the DesignerActionUI.Controls namespace, so files that don't already import it need that using directive. Sitting in the same Bullet namespace is not enough on its own, since other Bullet files, like the tooltip one, need the directive too. A quick visual check or snapshot test should confirm the captions still render above the editors, with margins and indents unchanged.